The wrappers' finalizers and Dispose paths call a native-cleanup hook that is not yet defined per class. WidgetSpriteVideo needs to free its own native object through its own destructor exactly once. It also needs a way to read back the video's ambient source as a managed AmbientSource.

Across the wrapper classes, finalizers already call DeleteNativeObject. The root classes such as Controls, Tileset, Body, Mesh and Image are gaining a protected virtual version guarded by the private disposed flag, and derived classes like SoundReverb override it. WidgetSpriteVideo inherits from a wrapper base, and it should tear down through WidgetSpriteVideo_dtor rather than the base destructor. So I give it a protected override that returns early if disposed is set, sets the flag, and then calls WidgetSpriteVideo_dtor(self). That ordering means a second call from Dispose after the finalizer, or the reverse, does nothing. The override reads disposed directly, so I still need to check that the base exposes that flag to subclasses; in the root classes it is declared private.

For the ambient source I add a protected helper that wraps the handle from WidgetSpriteVideo_getAmbientSource in a new AmbientSource. The getter side of the ambient-source property probably goes through it. This is the counterpart of the setter, which already unwraps through AmbientSource.GetSelf. A test should cover two things. Disposing and then finalizing must call the native destructor only once. Reading back an ambient source after setting one must yield a wrapper equal by native pointer.